On a distro with no sudo group, such as Alpine, the cloud-init script still gets a sudo line for users marked Sudo. That line has no usermod command, so the script carries a broken runcmd entry. Sudo principals on such distros should be created as plain users with no sudo line at all.

In the user-creation loop, each principal gets its useradd line, and when linuxPrincipal.Sudo is true the sudoUser template is also appended with the username filled in. GetDistroSudoLine returns an empty string for unknown distros. So the template's distro-specific usermod part probably comes out empty, but the rest of the template, including the ssh-sudouser per-once label, is still emitted. I want to skip the sudo line entirely when the distro has no sudo line, so I add GetDistroSudoLine(distro) != string.Empty to the condition. That is simpler than trimming the template after substitution. The doc comment on GetDistroSudoLine loses "and no error", since the old outcome was really a broken entry.

A test should run the same principals through Ubuntu (sudo), redhat (wheel) and Alpine. For Alpine it should check that neither "usermod" nor "ssh-sudouser" appears. Non-sudo principals and the auth_principals lines should be unchanged in all three cases.